In the advanced doctor search, typing something that is not a number into the minimum or maximum price box makes the search throw. The page is then left busy and its results batch stays open. Non-numeric price text should simply mean no bound, just as empty text already does.

When PriceRangeLayout is visible, the search copies PriceMin.Text and PriceMax.Text into _lastSearchModel.MinPrice and MaxPrice. The current guard only checks string.IsNullOrEmpty and then calls Convert.ToDecimal, so any non-empty text that is not a number throws. The existing comment already admits the result: IsBusy stays set and the DataSource batch is never closed. I could wrap the whole search in try/catch and reset the busy state there. But the real intent is that unusable input counts as no bound, so decimal.TryParse with a null fallback says this directly and keeps the null/empty case in one expression.

Telemetry still records the raw PriceMin.Text and PriceMax.Text, which is fine. decimal.TryParse here uses the current culture, unlike the doctor settings page, which parses with ToPrice. That mismatch probably deserves a look. A UI test should type something like "abc" into the EUR minimum and confirm the search still returns its single result. It should also check that a valid MXN maximum still filters the rows.